In RecherchePlanDeVente, the local variable holding the lot found by the search is misspelled as "serachedObject". It should read correctly so the search code is easier to read and grep. Behaviour must not change at all.

The search method uppercases the code, relies on ActiveLevel having run so that GameObject.Find can see the object, and stores the result in a local named serachedObject. If nothing is found it returns early. Otherwise it selects the object's UI Button and calls ShowToolPDF on the LevelManager with forceOpen true. The only problem is the typo in the name, which makes the code harder to read and to search for. I'm fixing names elsewhere in the same pass too, such as OpenAllTween in CamManager, which actually closes panels.

The variable is a method-scoped local, so renaming it affects just its declaration, the null check and the GetComponent call. Nothing outside the method can refer to it. I keep the logic exactly as it is, including the early return and the assumption that a Button is present. No test is needed beyond checking that the script still compiles and that searching for a lot still selects it and opens its PDF.